The complex-number comparer tests check ordering and null handling, but nothing checks what happens when a comparer gets something that is not a Complex. Passing a double or a string in either argument position should throw an ArgumentException that names the offending parameter and carries the library's own "not complex" resource message. That behaviour needs test coverage so it cannot regress silently.

Today the comparer tests cover sorting by magnitude, phase and imaginary part, plus a NullsSortFirst test. That test loops over MagnitudeComparer.Default, PhaseComparer.Default and ImaginaryComparer.Default, listed inline. Nothing exercises the non-Complex argument path. I want a test that, for each comparer, calls Compare with a double in the first slot and then a string in the second. It should assert an ArgumentException whose parameter name is "x" or "y" respectively. Both positions matter, because a comparer could validate only one argument.

Since two tests now need the same three comparers, I'll pull them into a shared static array, s_comparers, and use it in NullsSortFirst too, so the list can't drift. For the message I check only that it starts with the Arg_ArgNotComplex resource string. ArgumentException appends the parameter name, so an exact match would break. The string comes from the test helper Res, which reads the library's resource table, so the test follows the real text and doesn't hard-code a literal.